Several local variables in the train code have names that are unclear or actively misleading. In `InsertIntoTrain` the link length is a one-letter `l`. `Clear` copies the pod list into something called `bt`. `DoShowTail` names its starting pod index `maxPods`, which suggests a limit rather than a start position. The related link and cutter code has the same kind of problem. This makes the pod and link logic harder to follow and easy to misread. The names should describe what each value actually is. Behaviour must stay exactly the same.

In `InsertIntoTrain`, the local `l` holds the length given to the new `TrainLink`. It starts as `linkLength` and becomes `baseLinkLength` when the train has no pods yet, which is the case where the train's own gameObject is added and index becomes 1. A lowercase `l` is easy to mistake for `1`, and that is a real hazard in a method that also sets `index = 1`. I'll call it `length`. It still feeds `tl.length`, so the value is unchanged.

In `Clear`, `bt` is a snapshot of `pods`. The copy exists so that `RemoveFromTrain` can change `pods` while the loop runs, and the name `podsCopy` says that.

In `DoShowTail`, `maxPods` is set to 1 and used as the first loop index, as the divisor offset for `step`, and as the offset in the link-length formula. It is a start index, not a maximum, so `start` fits. I'm renaming it only. The divide in `step` still produces Infinity when `pods.Count` equals 1, though the loop then does not run. The link formula uses `linkIndex - start`, which is negative for the first link. I'm not touching either behaviour here.

The sibling files need the same cleanup. In `TrainLink`, `trainLink` names a vector offset, not a link, so it becomes `linkOffset`, and `mc` for a MeshFilter becomes `mf`. In `TrainCutterBehavior`, `firstU` becomes `first`.

Since every change is a local rename, no other code has to change. A quick check that the project compiles is the main test. The existing tests, if any, should show identical link lengths and tail rotations before and after.